The editor-input wrapper code has redundant casts and roundabout expressions that make simple calls look more complicated than they are. Examples include casting an already-typed pointer back to IntPtr, casting null to SelectionFilter in the convenience selection methods, and writing a ternary that just yields true or false. The same pattern appears in the publishing and application-services code. The code should be tidied so it reads plainly, with no change to what any public member returns or passes to the native layer.

Right now SetCurrentView casts value.UnmanagedObject to IntPtr before calling ToPointer, even though UnmanagedObject is probably already an IntPtr. The one-argument selection helpers (SelectCrossingWindow, SelectCrossingPolygon, SelectFence, SelectWindow, SelectWindowPolygon) forward with a null cast to SelectionFilter, and each carries a comment saying the cast picks the filter overload. IsDragging tests gcedIsDragging() == 0 and then maps the result to false or true. None of this is wrong, but it is noise.

My plan is to drop the IntPtr cast, pass bare null to the selection overloads, and return gcedIsDragging() != 0 directly. The boolean form keeps the documented meaning, where any nonzero value counts as dragging. The pointer handed to gcedSetCurrentView stays the same, with 0 as the second argument. The null cast is the one edit that carries risk. If any of these methods has another overload with a nullable or reference-type parameter in the same position, a bare null becomes an ambiguous call. It could also bind to a different overload. So before I delete each cast I need to confirm that the SelectionFilter overload is the only one that takes a third (or second) argument. If it is not, I keep the cast for that method. The comments explaining the cast go away with it.

The same cleanup applies elsewhere. The publishing event-args constructors can assign IntPtr.Zero instead of building a temporary new IntPtr(0). The application-services Fire* methods can drop (object)this. The gcgsGetGsManager call can take a plain 0 instead of (long)0. That last one is fine as long as that function has only one overload. Since behaviour should not change, the useful tests are a build with no new ambiguity errors, a check that IsDragging maps 0 to false and nonzero to true, and a check that the one-argument selection helpers still reach the filtered overload with a null filter.